The stock-take tab's report cannot be used. Its report code expects a set of helpers that the control does not have: the company ID, the report type, the quick-filter texts, the date and quantity formats, the period names, quote escaping, layout saving, the access check, the report tree and a rerun from the tree. Because of that, the tab does not build and run. The tab should work like the other report tabs. It should open only for users who hold the stock-take privilege, list the stock-take reports in its tree, apply its filters and dates, and keep each user's column layout.

The stock-take control's report code uses a vocabulary the class does not define. It refers to the company as g_strDA and gHQDBAdminID. It reads the report type through msReportType, although the constructors store it in a field with the unclear name LrS4CD01MN. It compares against constants such as XI_STOCKCOUNT. It also calls helpers like SqlSafeString, modFunction.SaveColumnOrder, refreshDateInformation, CheckUserAccessRight, GeneratenavBarOption and RefreshCurrentReport. None of these exist on the partial class, so the report part of the tab has nothing to stand on.

I could rename every call site to the project's real members, such as Globals.g_CompanyID, FixQuote, UserLayoutFile.Save, SetDateRange and LoadDevReport. That would mean touching a lot of report logic whose behaviour I want to keep. Instead I will add one region of thin adapters. Each adapter forwards to the real member, so the report code stays as it is and every name resolves to one place. For the report type I will not declare a second field. msReportType becomes a property that reads and writes LrS4CD01MN, so the constructor's value and the report code can never drift apart. g_strDA and gHQDBAdminID both return Globals.g_CompanyID. UC_DATE and FormatDate both return Globals.g_DateFormat, and FORMAT_QTY is "n" followed by Globals.g_DecimalPlace. modFunction is a small nested class that only calls UserLayoutFile.Save with the key as a string. The month-end control needs the same kind of bridge for its own names, with its property over sReportType, so both tabs follow one pattern.

The constants need care because the report code only compares them for equality. XI_STOCKCOUNT has to be exactly "SKU", the value the main window probably passes for this tab; I still need to check that caller. The other report types only need to be distinct and never equal "SKU", so each holds its own name. XI_MULTIVALUE is ", ...", the suffix shown after the first of several picked items. C_MONEY_DATA_FIELD lists UnitCost, Cost and Amount as the money columns. XI_STKTAKEADJHDRTABLE and XI_STKTAKEADJHDRFLDCODE name where the document search looks, and I should check how the search uses them.

The period names are the riskiest part. I will make them ReadOnly fields loaded from the String_COM_cbRange_* resources, not literals. The date code branches on the text that DateUtil.GetDateRange gives back, so these fields must match that text exactly, in every language. I still need to confirm that GetDateRange draws on the same resources.

For access, CheckUserAccessRight returns False when Globals.g_CurrentUser is Nothing instead of throwing. Otherwise it asks IsPrivilegesCodeAllowed with the StockTake module name. GeneratenavBarOption ignores its argument and loads the StockTake reports through LoadDevReport, which should already limit the tree to what the user may open. RefreshCurrentReport just calls GEN_SQL again. m_strControlName returns Me.Name, so saved layout keys depend on the control's Name being set before a layout is saved or loaded. The filter texts, where-clauses, g_bFilterError and SuppressErrorMessage start empty or False, so a first run has no leftover state.

Tests should check several things. With report type "SKU" the report builds its SQL and runs, and with any other constant it does not take the stock-take branch. With no current user the access check returns False, and for a user holding StockTake it returns True. Each period name from GetDateRange hits its branch, including the custom one. A value containing a quote survives SqlSafeString inside a filter. Finally, a column layout saved through SaveColumnOrder comes back under the same control-name key for the same user and company.